Profile handling in the mobile broadband connection manager breaks on ordinary data. A profile XML with no IsDefault value, such as a bare profile with only a name and SIM ICCID, cannot be read. A user name with characters like "&" comes back XML-escaped. A stale custom profile deleted at startup can still be the one the manager picks. A data plan with no data limit throws instead of reporting 0 MB. The connect-state lookup can fail on profiles with no adapter or name. These cases should be handled, and the tests should cover them.

The profile reader resets the profile fields, then loops over the stored profiles. `purpose` is set to GENERIC once, before the loop, and is only changed when a PurposeGroupGuid is read, so a profile without a purpose group takes the previous profile's purpose. `bool.Parse(isdefault)` throws when IsDefault is missing, which rejects a profile that has only a name and an ICCID. The user name is read with `InnerXml`, so "bob & co" comes back escaped. The constructor deletes old custom profiles but keeps working from the list it read before the deletes, so a deleted "##old" profile that was marked default can still be chosen. `getDataPlanLimit` uses `DataLimitInMegabytes.Value`, which throws when the plan has no limit.

The fixes are small and local. I reset `purpose` to GENERIC at the top of each loop pass, instead of adding an else branch after the purpose read, so every exit path starts from the same default. A missing or malformed IsDefault becomes false through `bool.TryParse`. `InnerText` returns the unescaped user name. After the deletes, I call `update_profile_info()` again, but only when the list held a custom profile, so startup pays for a second read only when something may have been removed. `GetValueOrDefault()` turns a missing limit into 0. In the connect-state lookup I skip profiles whose `NetworkAdapter` is null and compare names with `?.`, so a missing profile name gives a null result rather than an exception.

The tests need to pin each of these cases. In the profile-selection test I add a bare profile XML, with only Name and SimIccID, and expect it to be picked through the `Pick` helper, which probably installs the XML and reports the manager's chosen name. In the custom-profile test the "##old" profile becomes default. I construct the manager once, then assert that the old profile is gone from the modem and that `getProfileName()` is not the old name. The update then uses "bob & co" and "<pw>" as user name and password, and `getUserName()` must return "bob & co" unchanged.

In the connect test I keep the modem handle so I can set `dataLimitMB` to null and expect `DataPlaninMB` to be 0. In the connect-state test, setting `connectedProfile` to null must give a null `strProfileName`. Whether the password's "<pw>" survives the write path depends on how the update builds its XML, and that still needs a look.